The cash drawer transaction report has to list a drawer's carts and, for each cart, its invoices, fees and payments with a total. The report needs to work from loosely typed values without failing on nulls or bad numbers. Today the shared string helpers are missing what this needs.

StringUtil currently has equalsIgnoreCaseOr as a plain static method taking the value as its first argument. It has no null-tolerant substring test and no lenient decimal conversion. The cart report code will probably want to check payment types and program areas fluently and sum fee and payment amounts read as objects. So I'm making equalsIgnoreCaseOr an extension on string. Existing static calls keep compiling. I'm also adding contains and containsIgnoreCase. Both return false for a null value instead of throwing, and the ignore-case one uses OrdinalIgnoreCase rather than lowering both sides.

ConvertToDecimal takes an object, formats it with the invariant culture, and parses it with NumberStyles.Number. Anything unparsable, including null or an empty string, gives 0, so one bad row will not break the totals. A caveat: the lowercase contains extension sits close to string.Contains and can be confused with it. A null text argument still throws. The report test should confirm that the fee lines, the cheque line and the 160.00 total render.